When SVG path data opens with a line command (L, H or V), or goes on with one after a Z, the parsed figure starts at the line's end point and not where the line begins. Shapes drawn from such paths come out wrong. Each figure should start at the current point the line leaves from.

In SvgPath's command loop, the L, H and V cases update `current` to the target point first and only then call `Add(new Line(current))`. Add probably opens a figure at `current` when none is open, and a new figure can begin after a Z. So any line that opens a figure starts it at its own end point. For "L 10 0 …" the figure starts at (10,0), not (0,0). After Z, `current` returns to that wrong start. The C case already works out `to` separately before it moves the point, so it does not have the problem.

The fix follows that pattern. For each line command I compute `to` into a local, add the Line, and only then assign `current = to`. Relative H and V still read the old `current`, so their offsets stay correct. The test should parse "L 10 0 L 10 10 Z L 0 5" and check that both figures start at (0,0). That covers a path that opens with a line and a line that follows a close.